The receipt test meant to check that a new bill picks the first store of the current branch depends on shared branch-0 data. Other modules also keep stores in branch 0, so the expected 'K01'/'总部仓' store can change. The test should be deterministic and isolated.

Right now Receipt_NewBillTakesTheFirstStoreOfTheBranch opens bill type 10159 in the ambient branch. It asserts that the head store fields are K01, 总部仓 and 919221. That only holds while K01 is the first store in that branch. Other modules' tests add their own stores to branch 0, so which store comes first depends on what else has run. I would rather give this test a branch of its own than try to guess a global ordering.

The setup inserts a single bsstore row, FID 919223 with code K03 and name 分部仓, using FHBuMenID 919230 and FParentID 919115. It then points PelbeNorEnum.g_BranchID at 919230 before calling OpenEdit. The assertion expects that store's number, name and ID. The Finally block must close the form, restore the saved g_BranchID and delete the inserted row, so later tests see the old branch and data. I'm assuming 919115 is a valid parent; that still needs a check. Because only one store is in that branch, "first store" is unambiguous, and that is the behaviour the test should pin.